Several controls on the eligibility screen do nothing. Deleting a job, changing a job's "when" choice or its scheduled time, and the Check For Results menu item all have code that never runs. The auto-close timer never closes the windows after an automatic run. Clicking delete on a CPT row checks the diagnosis grid's delete column instead of the CPT one. Saving agent settings can also write to different databases: an update goes to one place and a first-time insert to another. All of these should behave as their code intends, and agent settings should always land in one agreed table.

Several event procedures in frmEligibility have no Handles clause: tmrAutoClose_Tick, cmdDeleteJob_Click, cboJobWhen_SelectedIndexChanged, tmJobScheduledFor_ValueChanged and mnuCheckForResults_Click. Other procedures in the same class, such as flxCPT_CellContentClick, do declare Handles. Unless something wires these up with AddHandler, which I still need to check, they are dead. The delete button never removes the ELIGIBILITY_JOBS row or the agent job. Changing the schedule combo or the time picker never re-runs the rule that enables cmdJobSave when there is a practice and a job name. The auto-close timer never stops itself and never closes frmMain and the form.

The fix I want is to add the matching Handles clause to each of these procedures. I prefer that over adding AddHandler calls in Load, because it matches how the rest of the class is wired. It also keeps each binding next to its procedure. One thing to confirm is that the controls are declared WithEvents, which Handles needs. I also need to check that nothing else already attaches these procedures, or each would run twice per event. mnuCheckForResults_Click has an empty body, so wiring it changes nothing at runtime, but it is correct and ready for when the body is filled in. In the timer handler, the first thing it does is still to disable tmrAutoClose before closing frmMain and Me, so it cannot tick again while the forms are closing.

flxCPT_CellContentClick compares e.ColumnIndex against colDxDelete.Index. That is the diagnosis grid's column. So a click on the CPT grid's delete button only counts if the two columns happen to share an index, and a click on some other CPT column at that index would delete a row. It should compare against colCPTDelete.Index. The rest of the handler stays as it is: delete from ELIGIBILITY_CPT when the UID is numeric, then remove the grid row.

The agent settings save is inconsistent. The UPDATE names gloV6DBName's AGENT_SETTINGS. The INSERT names a bare [AGENT_SETTINGS] and lands in whatever database the connection is in. If the connection has switched to a practice database, the first save creates a row in the wrong place, and later saves then update a table that has no such row. I will make both statements name V6.DBO.[AGENT_SETTINGS] explicitly, so they target the same table whatever the connection's current database is.

That is a fixed database name rather than gloV6DBName. I need to check it against installs where the V6 database has another name, and against whatever the agent reads. The UPDATE still has no WHERE clause, so every row gets the same interval and logging level. The INSERT still stores PROGRAM_FOLDER with a trailing backslash, with LAST_CHECK and CPU starting as NULL.

Tests should pin down each behaviour:
- Pressing cmdDeleteJob removes the job row and its agent job.
- Selecting a cboJobWhen entry or changing tmJobScheduledFor enables save once a practice and a name are set.
- Clicking the CPT delete column removes that row from the grid and from ELIGIBILITY_CPT, while other columns do nothing.
- Saving agent settings on an empty table inserts one row into V6's AGENT_SETTINGS even when the connection's current database is a practice.
- A second save updates that same row.
- A tick of tmrAutoClose leaves the timer disabled and closes the forms.